The example's `export` command can't take aliases. It always exports with none, so anyone trying the Property Loader's export from the command line can't reproduce what the step settings pane does when aliases are typed in.

I want `export FILE [SEQUENCE]` to also accept any number of ALIAS=LOOKUP arguments after the sequence name. The export should store those aliases the way the settings pane would. When no alias arguments are given, export should behave exactly as it does now. The usage text should document the new arguments.

Exports whose sources go through ODBC should also be able to read the database schema.

Today the `export` case calls `EntryPoints.Export(editContext, true, null)`. The alias argument is hard-wired to null, and the usage line only mentions FILE and an optional SEQUENCE. `args[2]` is already taken as the sequence name, with "MainSequence" as the default. That makes index 3 onward the natural place for ALIAS=LOOKUP pairs, and the usage text needs a second line saying they are stored as typed.

The export entry point wants the Property Loader's own `AliasNames` collection, not a plain dictionary. I won't try to construct one by hand. Instead I get it the way the settings pane does: `EntryPointsForStepSettingsPane.CreatePropertyLoaderContext` with `Operation.Export` and neutral import options from `GetImportOptions`, then `GetSequenceFileLoader` on the edit context's sequence file, then read its `AliasNames`. The loader needs a property object, so I pass an empty container made with `Engine.NewPropertyObject`. Going through the loader probably also gives the collection whatever initial state the pane would see, which a hand-built one might lack.

I'll put this in a small helper that returns null when `args.Length < 4`, so a plain `export FILE SEQUENCE` passes the same null as before. Each pair is split on the first '=' only, so a lookup that itself contains '=' survives intact. `Insert` takes the lookup first and the alias second, so the order of the two split parts has to be swapped when calling it.

Separately, the process running the example probably lacks the ODBC schema collections that a real TestStand process has through .NET's ODBC provider. I'll call `OdbcMetadata.OdbcMetadataFactory.Register()` before creating the `Engine`, so every command, not just export, sees the same provider metadata. That factory lives elsewhere in the project, and I still need to check that registering it more than once or early is harmless.

A test should pin down three things:
- an export with one or more ALIAS=LOOKUP arguments ends up with those aliases, each mapped to the right lookup;
- an export with only FILE and SEQUENCE still gets null aliases and produces the same output as before;
- a lookup value containing '=' keeps everything after the first '='.